Everywhere in the UI, the code chooses between male and female reward, drop and display lists by comparing RoleSex with a bare 0. That magic number hides what it means and is easy to get wrong. Every such branch should compare against the named boy value of the sex enum, with no change in behaviour.

Right now the gift window builds its reward preview and first-display list from `_giftCfg.DropMaleIds` or `DropMaleIds`' female counterpart, and from `FirstDisplayMaleList` or `FirstDisplayFemaleList`. Both choices hinge on `RoleInfo.RoleSex == 0`. The same literal comparison shows up across many other windows: first recharge, special gift, wish pool, chapter rewards, couple name colours, and others. Several of them carry comments explaining that 0 means male. I want each one to compare against `Sex_Type.Boy` instead, so the intent reads straight from the code. I'm not adding a helper like IsMale for this. A per-site swap keeps each change trivial and leaves the ternaries and if-branches exactly as they are.

This only preserves behaviour if `Sex_Type.Boy` corresponds to the value 0 and RoleSex is typed so the comparison compiles without a cast. I need to confirm that against the enum definition. Any non-boy value still falls through to the female list, as it does today. A test should check that a boy role gets the male lists and that every other value gets the female lists. Once done, I'll grep for any remaining `RoleSex == 0`.